The test suite has an Excel export test that drives ExcelInteropWrapper.ExportToFile and waits up to 30 seconds on a background callback. It depends on Excel interop, which is not available wherever the tests run, so the suite is unreliable. The unit tests should run anywhere without Excel installed.

ExcelExportWritesHeaderAndCells builds an AEPDataTable with two formatted columns and calls ExcelInteropWrapper.ExportToFile. The result comes back through a callback that sets a ManualResetEvent. The test then waits on done.WaitOne(30000), asserts there is no error and that success is true, and reads the .xlsx back with File.ReadAllLines, expecting tab-separated lines. Reading an xlsx as plain text lines is an odd expectation. The test depends on interop and threading timing, so on a machine without Excel it either times out or fails. I can't make it deterministic without redesigning the wrapper.

Marking it skipped or adding a trait filter would leave dead code behind, so I'll delete the test outright. ManualResetEvent was the only use of System.Threading here, so that using goes too. The round-trip test for the other data source stays as it is. The Excel path loses its coverage for now. If it comes back later, it probably belongs in a separate, opt-in integration suite.